The user and admin pages refer to the TrafInsp API enums by member names that disagree from page to page. This page uses `otUser` and `alRead`, while others use `ApiObj_User`, `NoAccess`, `none` or `View`. The pages should use one consistent set of names so they build against the current API. The "no rights to view" message should appear for users with no admin level, not for read-level users.

Right now this page asks the server for the user's attributes and billing properties through `Serv.APIGetAttr` and `Serv.APIGetBillProp`, passing `APIObjectType.otUser`. The pages touched alongside it spell the same object type as `ApiObj_User` or `otUser`, and the billing root as `otObjectServer`. The naming has drifted, and these pages probably no longer compile against one enum definition. I'll move every caller to the single user member, `APIObject_User`. I could add alias members to the enum instead, but that would keep several names for one value, so I'd rather update the callers.

The admin-level check needs more care. After the unauthenticated branch, the page shows `NoInfo_NoData` when `AdminLevel == alRead`. The comment says that branch is for a user without rights to view, yet it tests the read level. Comparing against `AdminLevels.None` makes the check match the comment, and it lines up with the other pages, which test `!= NoAccess` and `!= none`. The remaining branches after this `else if` still need a look, so that read-level users reach the data path.

A test should confirm three things. All the pages build. A user at `None` gets the no-data message. A read-level user no longer gets it.